The grid that holds the per-channel enable and autoscale settings has an opaque name, Super_Grid2mb1, which says nothing about its purpose. This makes the cell-change handler hard to read and maintain. The control should have a descriptive name, and its behaviour must stay exactly the same.

The cell-change handler reads the column name of the edited cell. If the column is "EnabledChannel" or "AutoScale", it disables the grid, calls updateOscilloscopeXAList, and re-enables the grid. If the column is "EnabledChannel", it also calls updateGridXLAfterEnableChannel. All of this refers to the grid through the name Super_Grid2mb1, which is unclear to the reader. I am renaming it to channelEnablingGrid because that describes what the grid is for. I am keeping this a pure rename, with the same conditions, the same disable and re-enable sequence, and the same call order, so the logic does not change. I am not going to restructure the handler, for example by looking up the column name only once, because that would mix a behavioural edit into a naming cleanup.

The field's declaration and every other reference have to change together, or the build breaks. That includes the designer code that creates the control and wires up its events, which is probably in this same file or a partial of it. I still need to search the project for any remaining Super_Grid2mb1 uses. A test needs to confirm only that it compiles and that toggling either column still rebuilds the list, with the enable column also refreshing the XL grid.